When I leave a lesson with Return, some of its look stays behind on the shared controls. After lesson 45, the cards are dark red with a border, and the lesson screen's picture comes back still dark red and bordered. If I return while a grid exercise is open, such as in lesson 12, its cursor stays visible. The answer field also loses its yellow colour and goes transparent. Returning should give every reused control back its plain designer look, so the next screen starts clean.

Today the unloading loop in GeneralHelpers hides each control in the group and re-enables it. It clears PictureBox images and empties the text of text boxes, labels and buttons. It never touches BackColor, ForeColor or BorderStyle. So whatever a lesson builder set, such as lesson 45's DarkRed bordered cards, stays on pt(1) when the lesson screen reuses it. scarica_tutto hides a fixed list of MainForm controls, and curs is not in that list, so a grid's cursor survives the return. The reset path also sets val.BackColor to Color.Transparent rather than the pale yellow it has in the designer.

I will fix this in the shared unload loop instead of in each builder. ResetBackColor and ResetForeColor hand the ambient colour back to each control, so pt(1) goes back to MainForm.BackColor. BorderStyle goes back to None except on TextBoxBase and Button, where it either does not exist in that form or means something else. That keeps the reset from breaking text boxes. Builders already set the colours and border they need, so clearing them first is harmless. val's designer colour, 255,255,128, becomes one private constant. Both scarica_tutto and the reset path use it, so neither one invents a colour. scarica_tutto also hides curs directly.

A test should open lesson 45, advance once, and check that pt(1) is DarkRed. After Return, pt(1) should be visible, have the form's BackColor, and have no border. Then it should open lesson 12 with esercx set to 9 and check that curs is visible, and that it is hidden after Return.